The price-list editor carries some small readability problems that make it harder to follow than it needs to be. The "row was added" flag is cleared by toggling it inside a branch that only runs when it is already set, so a reader has to reason about its prior value. Redundant casts appear on values that are already doubles. A query over child tree nodes has an opaque name. The wanted outcome is the same behaviour, stated plainly, consistent with the sibling forms.

In the row-leave handling, the code enters its body only when RowAdded is true, then writes RowAdded = !RowAdded. Because of that guard, the toggle always produces false, but a reader has to work that out. The intent is simply to clear the flag before saving, so a RowLeave raised during the rebind does not insert the row again. Writing RowAdded = false says exactly that. The faults editor uses the same pattern, and I am changing it the same way so the two forms read alike. This is not a behaviour fix. Both branches already end up with the flag false.

The price parsing passes (double)priceval to Math.Round, but priceval is already a double filled by double.TryParse. The cast does nothing, so I drop it in both places: the new-row path and the cell-edit path. Rounding to 2 places and the 0.0 fallback stay as they are.

In RemoveChilds, the query over non-upper child nodes with parentID == ts.id is named tc1. I rename it to children and update the comment that mentions it. The comment's point still holds. Removals are only marked until SaveChanges, so enumerating the query a second time still yields the same children to recurse into.

Nothing here should change observable behaviour. A test would add a row, leave it, and confirm it is inserted exactly once with its price rounded to two decimals. It would also delete a node with nested children and check that their prices and subtrees are removed.